When disposing the volume locks, a failure to unlock one handle stops the whole cleanup. Later handles stay locked and open, and the list is never cleared. Every handle should be unlocked and closed regardless, with the failure still reported to the caller.

Right now `Dispose` loops with a try/finally around `WindowsStorage.Unlock`. The handle that fails is disposed. But the exception then leaves the foreach, so every handle after it is never unlocked or closed. `handles.Clear()` is also skipped, so a second `Dispose` starts over. The doc comment promises more than the code delivers. I'll catch inside the loop and remember only the first exception. Then I clear the list and rethrow that exception after the full pass, so a repeated `Dispose` is a no-op even after a failure. I'm choosing the first exception over wrapping them all in an AggregateException because callers keep getting the exception type they already handle. Later failures are dropped.

For the test, I'll open two ordinary image files and add their `SafeFileHandle`s to a `VolumeLocks`. `Unlock` probably fails on handles that aren't volumes, which exercises the failure path. The test calls `Dispose` and swallows whatever it throws. It asserts every handle `IsClosed`, and it keeps the streams alive until the assertion runs.